The designer tests miss several behaviours users rely on, and the harness is fragile. Clicking an element that is already selected should keep it selected and make it the one the corner handles resize. A bill with a PayPassword element should save and reload even when its settings can't be read. Deleting pages should move to the right neighbouring page and take that page's elements with it. The harness should answer a dialog each time it is shown, even if it is closed and reopened quickly, and should not leave its temporary directory behind.

The harness answers modal dialogs from a timer. On each tick, `Answer` first drops from `answered` every form that is no longer visible, then answers the first visible modal form it has not seen. If a dialog object is hidden and shown again between two ticks, it is still visible when the pruning runs. It stays in `answered`, never gets its queued reply, and the test hangs. I would rather forget a form the moment its visibility changes. So when I record a form I attach a `VisibleChanged` handler that removes it. The form is already visible when I attach the handler, so the next change it sees is the hide. The same teardown that disposes leftover forms should also delete the temporary `dir` recursively, so runs don't pile up files.

The selection test drags `a` and `b` and then resizes `b` through corner label 7. `SetLabelsFor` colours the handles while looping over all tables. In the end `aLabels` holds whichever table's handles came last, not the active one's, so the handle events can resize the wrong control. With the form-level fix setting `aLabels` from `activeCtl.Tag`, the test should click `b` via `OnClick`. It then asserts that `Tables.ActiveControl` is still `b` before the corner drag, and the existing bounds assertion then proves that `b` itself resized.

For the save/load round trip I add a `PayPassword` element on the second page. Checking its settings builds an `OleDbDataAdapter` before the `Try`, so where OleDb is missing the constructor throws straight out instead of counting the field as unconfigured. Moving construction inside the `Try`, and guarding `Dispose` against a null adapter, lets the check return False. The designer then asks whether to set the settings. The test declines with `No` and accepts the save with `OK`, so `Reply` takes both answers in order. After reloading, I assert that `Tables(2)` still carries `ControlType` "PayPassword", which confirms the element survived even with its settings never configured.

Page deletion is the subtle part. `S_Pages.Select()` returns rows in table order, not page order. After a saved file is reloaded, that order need not match `FPage`, so "next" and "first" pages come out wrong. The form code now sorts by `FPage` wherever it picks pages by index. The test should then pin down the real behaviour. After going to the previous page and deleting it from the menu, the next page shows with its one element. Deleting that page from the toolbar shows the first page, which has none, so the count is 0.

After saving, one page remains and `S_Controls` is empty, which confirms the deleted page's element went with it. The old expectation of one control was wrong. The final check stays as it is: deleting the last remaining page must be refused, leaving one `S_Pages` row.